In UI_NewFriendElement, the calls that show and hide the waiting indicator around the friend-acceptance request cast `this` to MonoBehaviour, which is redundant and clutters the code. The class should read cleanly with unchanged behavior: the indicator still appears before the request and disappears in the callback.

UI_NewFriendElement derives from MonoBehaviour. When the element's data state is 2, the click handler shows a waiting indicator through MessageBoxExtension.ShowWaiting with an explicit (MonoBehaviour) cast on `this`, then builds a JsonData request. OptFriendCallback hides the indicator the same way and, on code 0, sets the state to 3. Since `this` already is a MonoBehaviour, the cast adds nothing and only adds noise. I drop the cast at both call sites and pass `this` directly.

The one thing that could change behavior is overload resolution. If MessageBoxExtension has other overloads of ShowWaiting or HideWaiting that take a more specific type this class also fits, such as IPointerClickHandler or the element's own type, the uncast call could bind to a different method. I still need to check its signatures before making the edit. If only MonoBehaviour overloads exist, the compiled calls are identical. No other code has to change. A quick manual check is enough: accept a pending request and confirm the indicator shows and then clears in the callback.